Several places in the transfer and wallet screens add casts that do nothing, such as `as string` on values that are already strings. The code should drop this noise so it reads clearly and gives no analyzer warnings, while behaving exactly as it does now.

In the branch of TransPassJudge that fills in the amounts, the value from GetNumber goes into m_Amount.text. The fee and the total are both formatted with ToString("#0.0000"), passed through GetNumber, and then cast with `as string`. The variable value is already a string, and GetNumber's result goes straight into .text just as value does, so it is probably a string as well. The casts therefore change nothing at runtime. They only make the reader wonder whether a conversion is happening. I am removing them and keeping the parsing and formatting as they are.

There is a related cleanup elsewhere. A `(double)` wrapped around double.Parse is redundant, and so is `as GameObject` after Instantiate of what is probably a GameObject prefab. I still need to check the type of m_Pre and m_BackPre to be sure. Nothing should behave differently. A quick check that the amount, fee and total strings come out the same as before is enough.